Invoice kinds in the store business layer were renamed, and performAveragePriceCalc still compares against the old names PurchaseWithCost and PIQ. The average-price step needs to build again and keep treating purchase invoices and goods receipt notes correctly.

Right now performAveragePriceCalc branches on invoice.Kind. Purchase and PurchaseWithCost take the path that needs a non-empty GoodsReceiptNote list. PIQ takes the path that checks CreateDeliveryEntry and DeliveryTempAccount. Other store code is moving to the new InvoiceVO.Kinds names in the same effort, such as Purchase, ReturnSale and ReturnPurchase. PurchaseWithCost and PIQ probably no longer exist, so this method stops compiling.

I map PIQ to GoodsReceiptNote, which matches what that branch does. PurchaseWithCost has no separate counterpart in the new set, so I fold it into Purchase. That leaves the first condition comparing against Purchase twice. It is redundant but harmless, and I could collapse it to a single check. I keep the branch bodies as they are.

The remaining old kind names in the other store files still need a look. A test should pin down which branch a Purchase invoice and a GoodsReceiptNote invoice each reach.